The design-time preview code for SelectControl is hard to read. GetDesignTimeHtml casts the component twice, into `temp` and `temp1`, and one of those casts is never used. Its locals have inconsistent and misleading names: `TheForeColor`, `_Width`, `_height`, and `_buttonWidth`, which actually holds the width of the text cell. It also wraps a String.Format call in a try/catch that only rethrows. I want this method cleaned up to match the tidy-up going on in the sibling designers, with clear names and no dead code. The rendered preview HTML must stay exactly the same.

Right now GetDesignTimeHtml takes ((SelectControl)this.Component).Controls into `temp` and never uses it. It then casts the component again into `temp1` and does all the real work through that. The loop keeps the last TextBox among the children and falls back to an empty TextBox when it finds none. The method builds a div sized from Width.Value and Height.Value+5, then a table whose first cell is Width minus 23 wide. The variable holding that cell width is called `_buttonWidth`, yet the button cell is the separate 20-wide one. That name misleads anyone reading the sizing comment. The try/catch around the String.Format for the text div rethrows unchanged, so it does nothing.

I'll keep one cast, named `select`, and use it for Controls[0], the foreach, the colors, and the sizes. I'll rename the locals to `forecolor`, `width`, `height`, and `textWidth` so they follow the lowercase style used by the combox designer. I'll also drop the try/catch and call String.Format directly. Exceptions propagate the same way with or without it, so behavior does not change.

I'm deliberately not changing the logic. The method still indexes Controls[0] before the loop, so a control with no children would throw, as the existing comment says, and that stays as it is. The -23 and +5 offsets, the format strings, and the order of arguments to String.Format all stay identical, so the emitted HTML is byte-for-byte the same. The same kind of cleanup is happening elsewhere in the project: the combox designer drops its rethrow-only try/catch and renames `WIDTH`, the editor form renames `cdF1` to `colorDialog`, and the string editor renames `editorConrol`. Nothing outside this method refers to these locals, so no other code depends on the renames.

For tests, I'd pin the exact HTML for a SelectControl with a known Width, Height, colors, and a TextBox child. For example, Width 120 and Height 20 should give a 97-pixel text cell and a 25-pixel box. I'd also check that a child set without a TextBox yields empty preview text. Comparing output before and after the cleanup confirms it is purely a refactor.